The strings domain and its sibling domain classes reach table and column names (StringsTableName, StringsDelflagColumnName, StrPropertyTableName and similar) by naming the class ChildBaseDamain rather than through the object itself. That ties each domain to one fixed set of names and blocks the planned move of these definitions to per-instance members. Wanted: every query, filter, DataTable name and column lookup in these domains takes its names from the current instance, so the name definitions can change without each domain breaking. The SQL these domains build and the tables they return should stay the same.

This domain builds its SQL and DataTables from names it reads through the class name ChildBaseDamain. The constructor creates stringsTable with ChildBaseDamain.StringsTableName. The reference count against StrProperty uses StrPropertyTableName, StrPropertyStringIdColumnName and StrPropertyDelflagColumnName. The count and page-load queries build their delflag and LIKE filters from StringsDelflagColumnName and StringsStringNameColumnName. The save path writes and reads row columns by the Strings*ColumnName names. The delete and restore paths pass StringsTableName to dbManager.GetDir. The public column-name getters simply return the ChildBaseDamain values. Every one of these calls is static access through a type name.

That is the problem. The name definitions are probably becoming instance members on the base domain type. Once they are, a type-qualified reference stops compiling, and it could not pick up a value that varies per object anyway. The other domains sharing this namespace have the same pattern: the price level, SA user, SA user profile and department-article domains all use ChildBaseDamain.X, or in one case SDeptFormArtChildDomain.X and SDeptFormArtSDeptChildDomain.X. All of them have to move together, plus other files in the set.

I could rename the base type or add a local alias, but neither lets the name come from the object. Bare unqualified names would also resolve, since some sites such as SareaTableName and SaUserTableName already use them. I am writing this.X instead so it is plain at each call site that the value is an instance member and not a constant. The change is mechanical: each ChildBaseDamain. becomes this. and nothing else changes. The format strings, placeholder order and argument lists all stay exactly as they are, so the SQL text should come out identical.

The constructor needs care. It now reads this.StringsTableName inside the constructor body, after the base constructor has run. If these members become virtual and a subclass overrides one in a way that depends on its own fields, the value could be read before those fields are set. I should check how the base type defines the members. Plain, non-overridden properties make this a non-issue. I also need to confirm that none of the affected methods are static, because this is not allowed there. The load routine that assigns stringsTable.TableName after GetDir is one to check, though it reads like an instance method.

The other consumers have to agree with this. Forms or datasets that match tables by name, such as StringIdColumnName, StringValueColumnName and StringNameColumnName, must still get the same strings. Otherwise lookups like the original-version read of StringsDelflagColumnName on changedRow would fail. Any code elsewhere that still uses ChildBaseDamain.X statically will surface at compile time once the definitions move, so a full build across the domain assembly is the real check.

For tests, I want to pin down the generated SQL for the reference count, the filtered count and the paged select, both with and without the name prefix and with the deleted flag on and off. Each should match the string the previous code produced. I also want to assert that the DataTable returned after construction and after loading carries the expected TableName. The column-name getters should return the same values as before. A save round trip that adds a row and modifies a row should still set STRINGNAME and STRINGVALUE on the right columns.